The example data holds exchange rates between CZK and EUR only under compute role 20. A document in EUR has no rate to turn its amounts into the tax currency, so EUR invoices cannot be taxed. The sample data should let them be taxed and counted as customer debt in CZK.

The example seeding writes two CurrencyRateCalc rows for the owner, both under IDCurrencyComputeRole 20. One is currency 1 to 2 at rate 25 per quantity 1. The other is currency 2 to 1 at rate 4 per quantity 100. Tax conversion uses compute role 30, which turns a document's currency into its tax currency. Nothing in the sample has that role, so a document in currency 2 probably finds no tax rate. It would then be refused with "No tax exchange rate was found for the document currency and VAT date." I need the same pair of rates under role 30, with new IDCurrencyRate values 3 and 4, so they do not collide with the existing rows.

I am adding separate rows rather than changing the role of the existing ones, because role 20 is probably still used elsewhere. The test D-7 should pin this down. An invoice in EUR for 20 should take IDCurrencyTax 1 and rate 4 per 100, so the customer's debt rises by 500 CZK and the credit left falls to match. Setting currency 3, which has no role-30 rate, must still be refused with that message.